Items added to a submenu nested two or more levels deep, after the popup menu has already been shown, do not behave correctly. Tapping them does not report the click as expected. Item drawing and text measuring also leak GDI resources: a font handle, a device context, a brush and image attributes. On a device these leaks add up over time.

GetBaseMenu walks up through Parent. When Parent is a PopupMenu it returns that menu. Otherwise it recurses on Parent as PopupMenuItem, then throws the result away and returns null. So an item one level down finds its menu, but anything deeper gets null. Work that depends on reaching the owning menu, probably marking it for a rebuild, silently does nothing. The fix is to return the recursive result. A test should pin this down: build Outer, then Inner, then P, and track the menu once. Then add Q to Inner, open both submenus by tapping, and assert that the fifth recorded click is "Q".

In the measuring helper, font.ToHfont() creates a new HFONT that is selected and never freed. The compatible DC is released with DeleteObject, but a DC needs DeleteDC. I will keep the handle, delete it after the old font is selected back, and release the DC with DeleteDC, which has to be declared in the native class. The menu class has the same helper and needs the same treatment. In the draw routine, brush.Dispose() sits inside an inner block while imgAttr is never disposed. I will dispose both once at the end of the method, after all drawing is done, so every path releases them.